The recipe mode screen does not reliably start from the recipe in use: its main water, dry weight and control method may open blank or stale, and OK does not dependably save edits. It should open on the current recipe's values and persist changes on OK without raising any message.

FrmRecipeMode is the operator's screen for editing the active recipe, so it has to start from ClassGlobal.CurrentRecipe. I still need to check how it fills TBMainWater, TBDryWeight and CBControlMethod when it is shown. It probably does not read the metric values of the current recipe at that point, or it leaves the combo unselected. I also need to trace what BtnOK does, because it probably saves nothing or raises a validation message on a valid entry. The fix belongs in the form's load and OK paths rather than in ClassRecipe, since SaveRecipeFromMetric and LoadRecipeMetric are what the test itself relies on.

I am adding a test to pin this down. It sets PresetWater to 12 and DryWeight to 800, saves the recipe, then shows the form. It expects the text "12" and "800", which fixes the number format, and it expects some control method to be selected. Next it types 20 into main water and presses OK. It then expects no messages, and after LoadRecipeMetric(1) it expects PresetWater to be 20. The reload uses recipe 1, so the current recipe is probably recipe 1, and I should confirm that.